Two registry-handling spots in the installer hold their registry key handles in a variable called `regGZ`. The name says nothing about what the variable holds, and readers stop to wonder what "GZ" means. I want both spots to use a plain, descriptive name so the code reads clearly. The installer's behaviour must stay exactly the same.

In the method that writes the SysID value, `regGZ` holds the ActiveCheck subkey, which is opened for writing inside a using block. The surrounding comment explains that a null key makes SetValue throw and the catch returns false. In the cleanup code, `regGZ` holds the CPSS8 key. It is opened only so the code can test for null before DeleteSubKeyTree is called. In both places the "GZ" part is unclear and matches nothing in the paths, which name MellaDor, CPSS8 and ActiveCheck. I am renaming both to `regKey`. It is generic, but it is accurate, and it matches what the variable is in each place. A more specific name such as `activeCheckKey` would also work, but one neutral name for both spots keeps things simple.

This is purely a rename. The paths, SetValue, the null check, the log message and the return values all stay as they are. Before I rename, I still need to check that neither scope already declares a `regKey` that would clash. The build is the real test here. Any existing install and uninstall checks should pass unchanged, because behaviour is the same.